The Exellio fiscal driver crashes with a stack overflow whenever a packet's Size is assigned. Response fields shorter than their expected structure are not turned into that structure reliably. A text field reaching the end of the data can include an unwanted trailing byte. Reply parsing should work reliably.

The Size setter assigns to Size itself, so any write recurses until the stack overflows. Size is computed in its getter anyway, so writes can simply be ignored. The Maria and Krypton packets have the same self-assignment, and I'm emptying their setters too. In the item extractor, the buffer is sized to defaultSize, which is cut down when the gap between separators is smaller than size. That buffer is then pinned and presumably marshalled into a structure that expects size bytes, so a short buffer is too small. I'll allocate size bytes and still copy only defaultSize, leaving the tail zeroed. Krypton needs the same fix.

In the string extractor, a len of -1 means "to the end of bytes". I'm adding -2 to mean "to the end minus the last byte", so a trailing byte is not included. I still need to check where -2 gets produced. Tests should cover setting Size without a crash, a short item that still yields a fully sized, zero-padded structure, and a final field returned without its last byte.